When a new document is saved from inside its form before pressing Ok, as when an invoice is posted first, Ok saves it again as a second document. The counter also advances twice. Each document should be stored once under one number. Reopening a document should also show its saved carrier.

After the save transaction commits, the code stores the saved header in m_DataEntry and calls LoadDetails to refresh the grids and totals. It never leaves new-entry mode, though. A later save from the same form, such as Ok after an earlier save, probably goes down the insert path again. That likely takes a fresh number and writes a duplicate. The sibling forms follow the same commit-then-reload pattern, so they need the same fix. I set m_IsEntryModifyMode to true right where m_DataEntry is set. That reuses the flag the form already uses to choose between insert and update. It is simpler than looking up an existing row at save time.

Separately, loading a header fills aspect, porto and transport mode but never the carrier. A reopened document shows the wrong cboVettore, and resaving might overwrite it. I set it from CodVettore, guarded by an "is Guid" check like its neighbours so a null stays harmless.

A test should create a new invoice and save it through the intermediate action, then press Ok. It should assert that exactly one row exists, carrying the next number, and that the counter moved only once.